Equipped items and gems show their options in the item info popup, but those options have no effect in play: the item effect totals are cleared whenever equipment changes and never filled back in. Equipment and gems should actually grant their bonuses (victory gold, mana speed, victory stones, worker yield, wave skip chance). Upgraded items should count their upgrade, and the bonuses should apply from the start of a game.

Right now InitMyTeamItemData only calls UserItemData._itemBaseData.Clear(), so whatever is equipped, the totals that gameplay reads stay at zero. I'll rebuild them there. I'll walk the equipped items and the gem list and add each option's value into the field its _abilIdx points to. Percentage bonuses get divided by 100 so the multipliers come out as fractions. Wave jump stays a raw percent, because the wave skip roll reads it as one. The popup shows the base stat grown by upgrades, so the first option of a non-gem item also gets UpgradeValue times _upgradeCnt. Gems have no upgrade entry and must skip that. Since the totals are only rebuilt on equipment changes, MGGame also has to call the method once when it creates the team manager, so a saved loadout takes effect at startup.

The existing test's check that _itemBaseData is simply not default is too loose to prove anything was summed. After equipping item 40001 I'll assert that _itemWaveJumpPercent equals exactly 10, the value the wave skip roll consumes. The sword's first option line in the info popup should now read as a victory gold percent with its range, not text built from the suffix table's ItemTargetEng. The expected string should be written out literally so a change in wording shows up.